Creating the code master data access a second time leaves the new instance without its display-to-code mapping. After that, GetCodeIdValue, GetCodeIdString and IsExists find nothing. This breaks any code or test that re-initializes the code master, such as each test class setup. Every instance should be fully usable, while the shared table is still loaded only once.

The private constructor of DBConnectForCodeMasterDataAccess checks the static lynksServiceCodeMaster table. If it already has rows, the constructor returns at once to skip reloading. That early return also skips everything after the load, including building this instance's display-to-code dictionary. So a second construction, for example from Initialize being called again in each test's setup, ends up with a null dictionary. The reverse lookups then have no data.

I'll keep the load-once behaviour but move only the adapter load inside the guard. The guard flips to "table is null or has no rows", so a missing or empty table is still fetched. The rest of the constructor, starting with the excluded-groups setup, then runs every time. I'm not clearing the static table on each construction, because the shared cache is intended. A test should construct the code master twice and check that the reverse lookups still resolve on the second instance.